When the core calibration screen asks the instrument to auto-detect fiducials, the answer it gets back is never used. The screen discards any fiducial answer that isn't typed with its own calibration type, and that includes failed detections. The instrument should answer a core detection request, whether it succeeds or fails, in a form the central recognizes. The answer must carry the request's calibration type and the detected list, so the screen can store the outcome.

Right now the auto-fiducial-detection handler takes the calibration type only from the CAL_PROTOCOL parameter. The core screen (CoreCalibrationViewModel) sends it under the central's CalibrateType key instead, so calType stays null. The response then echoes the type under CAL_PROTOCOL and puts the fiducial list under CAL_JIG_DATA. The central probably reads both under other keys, PARAM_CALIBRATION_TYPE and PARAM_DETECTED_FIDUCIAL, in UpdateDetectedFiducialList, which I still need to confirm. So the screen sees an untyped answer with no list and drops it.

I'll fall back to CalibrateType only when CAL_PROTOCOL is absent, so existing callers that use CAL_PROTOCOL behave as before. In the response I'll keep CAL_PROTOCOL and also add PARAM_CALIBRATION_TYPE, because other listeners might still read the old key. The serialized list moves to PARAM_DETECTED_FIDUCIAL and is added only on success. A failed detection therefore carries just the type, which is exactly the case the screen must not drop. Rather than patching the central to read the instrument's keys, I'm matching the central's existing contract. The test that sends AutoFidDetect with CalibrateType Core against the simulated core should assert both that the detection fails and that the answer is typed Core. That assertion replaces a separate, duplicate test of the same path.